The colour wrapper type used across the graph and thermal code is called EvsaRio. The name says nothing about what it is. That makes the serialization, drawing and undo code hard to read and search. The type needs a clear, descriptive name, used consistently everywhere.

In this file the curve colour list is read in a loop. Each entry builds an EvsaRio, calls Read with the reader, log and context, and stops at the first failure. Writing builds an EvsaRio around each cols[i] and calls Write, and the index is then recorded on the entity it returns. Elsewhere the same class provides static helpers such as LightenColor, TransparencyToAlpha and CharacteriseAsRedBlueOrGreen. It is also stored in fields and passed to the thermal bar undo command. The name is unclear, and the class is plainly a serializable colour wrapper, so I am renaming it to TAColor.

This is a pure rename. Constructors, Read, Write, FastRead and FastWrite keep their signatures. The stream format is untouched, so existing files should still load. A type alias or a subclass would only leave the old name hanging around. I would rather update every use in one pass: here, the axis, legend, symbol and curve-style files, the thermal code, and the doc comment on the undo command. I still need to check whether any serializer keys off the type's name by reflection, because the rename could break that. A round-trip test on a colour list, including a mid-list read failure, should pin down that behaviour is unchanged.